In SSgjsSpinResult, two methods that add the jackpot win into the total spin score throw when winJpValue is empty or not a whole number. getWinJpValue already falls back to 0 in those cases. The totals should do the same, so a spin result with no jackpot does not crash scoring.

Both score-summing methods in SSgjsSpinResult loop over payLineList, add each line's getScore() cast to int, and then call int.Parse(winJpValue) directly. The existing comment already points out that int.Parse has no fallback, unlike getWinJpValue. So a null, empty or non-integer jackpot string raises an exception in the middle of totalling, even though the class already has an accessor that returns 0 for exactly those inputs. I'll route both sites through getWinJpValue and cast the result to int. That keeps one rule for parsing the jackpot text, and I avoid writing a second TryParse inline that could drift from it.

The cast matters. getWinJpValue's return type probably isn't int, so I need to check whether it can return fractional values. Truncation would then differ from what int.Parse would have done, though int.Parse rejected such strings anyway. Tests should check three things: an empty or missing winJpValue gives just the pay-line sum, a non-numeric string gives the same, and a valid integer string is still added.